In the printed report, the modify value in the table (XinModifyVal) always shows one decimal place. When the project's spec modify mode is 1, the value needs two decimals to be accurate. Separately, the print routine leaves some GDI drawing objects undisposed after it finishes.

Right now the cell shows "--" when areaData.XinModifyVal equals CPartData.NullModify or when prj.GetSpecModifyMode() returns 0. Every other value is formatted with "N1". That throws away precision in mode 1, where the value probably carries finer resolution. The smallest fix is to choose the format string inline: "N2" when the mode is 1, otherwise keep "N1". The "--" branch and every other mode stay as they are. A test should print a report in mode 1 and check that the cell shows two decimals. It should also confirm that other nonzero modes still show one decimal and that NullModify and mode 0 still give "--".

At the end of the method, font, fontNormal and stringFormat are disposed, but fontHead, pen and brush are not. Those are GDI resources, and they probably leak on every print. I'll dispose them alongside the others, right after font and fontNormal. I still need to check that none of them is a shared stock object such as Brushes.Black, because disposing one of those would break later drawing.